ComPortInterface and ModBusInterface each carry their own copy of the same serial port handling: the settings they keep, opening and closing the port, the lock every request holds, the no-op StopAutoSend, and falling back to a default answer timeout when a command row's TimeoutMS is not a number. Any fix to one copy has to be repeated by hand in the other, and the two have already drifted apart. Both classes should share a single implementation of this handling, and their outward behaviour and results toward DeviceManager should stay the same.

Today both interface classes implement IDeviceInterface directly. Each holds m_ComPort, m_ComBaudRate, a private m_SerialPort and a public WriteCommandLock. Each has a constructor that only stores the PortInfo settings. OpenPort returns PortAlreadyOpened when a port exists, disposes the SerialPort and returns PortOpenError when Open throws, and otherwise keeps the port. ClosePort returns PortAlreadyClosed, Ok or PortCloseError. StopAutoSend always returns Ok. TimeOutTime falls back to m_DefaultTimeOut of 1000. In ModBusInterface these bodies match the ComPortInterface ones line for line, with one exception: ComPortInterface sets NewLine to "\n" before opening and ModBusInterface does not. That gap is the drift that already comes from keeping two copies.

I am pulling all of this into an abstract SerialPortInterface that both classes derive from while still declaring IDeviceInterface. The public OpenPort, ClosePort and StopAutoSend on the base class satisfy the interface implicitly. m_SerialPort becomes protected because the request code in each subclass, such as ReadCommand in ModBusInterface and Request in ComPortInterface, uses it directly. TimeOutTime and m_DefaultTimeOut become protected for the same reason. WriteCommandLock stays public, since callers outside the class probably lock on it, and this keeps them working. The constructors shrink to calls to base(portinfo). Both files also lose their System.IO.Ports using, as long as nothing else in them needs it, which still needs a check.

Another option is composition: each class would own a helper that wraps the port. That would mean rewriting every m_SerialPort access in the request and answer code, which is the delicate part. Inheritance leaves those bodies as they are, and the two classes already share exactly one role, so a base class fits.

The edge case is NewLine. The shared OpenPort sets it to "\n", so the ModBus port now gets it as well. This only matters if the ModBus code uses ReadLine or WriteLine. It probably works with raw bytes, but I still need to look through ReadCommand and its write path to confirm. The retry behaviour must stay intact: a failed open must leave m_SerialPort null so that DeviceManager can try again. The hunk in ComPortInterface near its TimeOutTime should remove that class's own copy as well, so that no duplicate hides the protected one.

Tests should cover both subclasses through the base class. A second OpenPort should return PortAlreadyOpened. An open on a nonexistent port should return PortOpenError, and a later attempt should be allowed. ClosePort on a closed port should return PortAlreadyClosed. StopAutoSend should return Ok. TimeOutTime should return the parsed TimeoutMS, or 1000 when the value is not a number. A ModBus exchange should still succeed with NewLine set to "\n".